Several GameClient members that the BackgroundSelectPanel drawing code and TextStyle depend on have unreadable names: the row/line height, the toggle that turns background framing off, the touch-mode flag, the player-banner flag and the button height. The panel code also mixes two names for what looks like the same row height, so layout code and its comments are hard to follow and to check. These members should have descriptive names that say what they mean, used the same way everywhere. Nothing rendered on screen should change.

The panel code computes almost every vertical position from a GameClient value called OBABFLNHEAO. Examples include the top of the scroll arrows and scroll frame, the header gap (`y += OBABFLNHEAO + OBABFLNHEAO / n`), and the y passed to DrawChatTip, DrawDefenseBonus and the other per-entry bonus calls. The same methods already call GameClient.RowHeight for the entry text line, so one statement draws text at `PAHOKNEOHEN + i * GameClient.RowHeight` and the next draws the bonus at `PAHOKNEOHEN + i * GameClient.OBABFLNHEAO`. A comment says these must share the same y. A reader cannot confirm that from the names. The frame check `!GameClient.NOFGABEALIF && !GameClient.IsLowGraphics` has the same problem. Its second half is clear, but the first half tells nothing about why the frame icon is skipped.

The fix I want is a plain rename in GameClient, with every reference updated. OBABFLNHEAO becomes RowHeight, NOFGABEALIF becomes IsBackgroundOff, JEFGLJFDGBK becomes IsTouchMode, JMHNGLGILBH becomes ShowPlayerBanner, and FJDEJLKIEEJ becomes ButtonHeight. One alternative is to add readable wrappers next to the old members. That would leave two names for one value, and that is exactly the confusion already visible with RowHeight. Renaming means each concept has one name.

The risky part is RowHeight itself, because a member with that name is already referenced. Before I merge, I need to check that the existing RowHeight really returns the same value as OBABFLNHEAO. If it is a separate field that only happens to match by default, folding them together could shift positions. I believe they are the same value, because the comments treat the row pitch and the bonus y as identical. If they are distinct, I will merge them carefully and not just redirect references. I also need to check whether any setter writes only one of the two.

Everything else has to stay numerically identical. The expressions keep their exact arithmetic, including the odd integer divisions such as `* 7 / 7`, `/ 1` and `* 0 / 8`. The `/ 6` and `/ 2` header offsets also stay, as do the `* 3 / 2` terms in ResetSelection and the frame placement. I am only swapping identifiers, not cleaning up arithmetic. A change in evaluation order or rounding would move pixels. The touch-mode flag also drives IsLargeLayout in the TextStyle constructor and the StackCount of 3 on amount options. The button height feeds the ScreenWidth clamp against ScaledHeight minus 55. Those uses need the same mechanical update.

The comments that name the old identifiers have to change with the code. These include the row-y note, the "OBABFLNHEAO 20 gives 30" remark and the child-line pitch explanation. Otherwise the comments refer to something that no longer exists. I will search the rest of the project for every remaining use of the five old names, since other partial files of BackgroundSelectPanel and other screens probably reference them too. I am deliberately leaving other opaque names such as PAHOKNEOHEN, LJGHDOAFIFL and GOIPPPLGLGH alone to keep this scope reviewable.

A test should pin down that layout is unchanged. With a fixed row height, ResetSelection should produce the same contentHeight and rowHeight (four times the row height). The entry text and its bonus call should get equal y for every index. The header offset should be one row plus the row height divided by its existing divisor, under integer division. For the toggles, the frame icon should be drawn only when both IsBackgroundOff and IsLowGraphics are false. IsLargeLayout should be set only when ScaledHeight is at least 300 and touch mode is on.